The plan view parameter has no proper identity in Grasshopper: no name, nickname, description or tab placement of its own. It should appear as "PlanView" under Params › Architectural objects, described as representing a list of plan views, like the other architectural parameters. Its reference prompts should keep accepting only plan view objects, using a clearly named class lookup.

GhVaPlanViewParam derives from GhVaProductParamT<GhVaPlanView> but declares no constructor, so it never passes a GH_InstanceDescription to the base. That leaves its name, nickname, description, category and subcategory unset. The Railing, Section, Opening, Space, Stair and Annotation parameters are all getting a constructor that passes their own description under "Params" and "Architectural objects". I'll follow that pattern exactly, with "PlanView" as name and nickname and "Represents a list of plan views." as the description. Deriving these from the class name would only diverge from the sibling parameters. ComponentGuid stays unchanged, so saved definitions still resolve.

Both Prompt_Singular and Prompt_Plural get their class filter from Module1.eas(). That name says nothing, although the comment claims it is the plan view runtime class bound by GhVaPlanView. I'll switch both prompts to Module1.vadbGetPlanViewClass(), matching vadbGetOpeningClass and vadbGetSpaceClass, so the intent is readable. I still need to check that this accessor exists in Module1 and returns the same class eas() did. A test should confirm the parameter's name, description and subcategory, and that both prompts reject non-plan-view objects.